The Browse buttons for the WMCmd.vbs and VideoReDo vp.vbs scripts do not open the file dialog in the folder of the script that is already set. The text boxes hold a full file path, and that path is handed to the dialog as its starting folder. Browsing should start in the folder that holds the current script, so a user can pick a nearby file quickly. Separately, the settings code never closes the registry key for "Software" after use, and it should.

In btn_WME_Click and btn_VideoReDo_Click, openFileDialog1.InitialDirectory is set straight from EncoderDir.Text and VideoReDoDir.Text. Going by the filters ("WMCmd.vbs|wmcmd.vbs" and "Vp.vbs|vp.vbs"), those boxes hold the path of a .vbs file, not a folder. A file path is not a useful starting directory, so the dialog does not open where the user expects. The fix is to cut the text after its last Path.DirectorySeparatorChar and keep that separator, which leaves the folder part of the path. I do this with LastIndexOf plus Remove on the text itself. I don't use Path.GetDirectoryName, because the trimmed string keeps its trailing separator and stays close to what the user typed.

I still need to check some edge cases. When the text has no separator, LastIndexOf gives -1 and the cut starts at index 0, so the starting directory becomes empty. I need to confirm how String.Remove behaves when the start index equals the length, for example with empty text or a path that ends in a separator, because it may throw there.

In both the settings loader and btn_SaveSettings_Click, the "Software" key from Registry.CurrentUser.CreateSubKey is never disposed. Only the "SageEncode" subkey is in a using block. I'll put the outer key in its own using as well, stacked on the inner one, so both are released. The main form's save handler gets the same fix. A test should check that settings still save and load through the registry, and that each Browse dialog starts in the folder of the current script path.